Several names in the Nets Easy checkout plugin describe the wrong thing, which makes the order-placement flow hard to follow and invites mistakes. The helper that computes the captured-or-reserved money is called a "quantity". The session key's documentation claims it stores the Nets payment id, but it actually holds the pending checkout's order GUID, which the payment processor checks against. A local variable is named after a "script" total when it is the cart total. Please rename these so they say what they hold, without changing behaviour or the stored session key string, so existing sessions keep working.

In the order-creation path of NetsEasyPaymentManager, the code looks up the attempt in the pending checkout. It then computes the cart total and a cart fingerprint. After that it writes pending.OrderGuid into the session under NetsEasyDefaults.SessionToken before calling PlaceOrderAsync, and removes it again if placing the order throws. The processor side reads that same key as a Guid, removes it, and compares it with processPaymentRequest.OrderGuid. So the key has always carried the order GUID, even though its XML doc says "Nets payment id". That mismatch is the main thing I want fixed, because someone reading the doc would assume the wrong value lives there.

I'm renaming the property to PendingOrderGuidSessionKey and correcting its summary. The string value "NetsEasy.SessionToken" stays exactly as it is. Changing it would strand any GUID already written into a live session between the set and the processor's read, and nothing gains from a new string. Every caller has to move together: the set and remove calls here, and the get and remove calls in the payment processor. Leftover references would fail to compile, which is a useful check.

GetChargeableQuantity returns charged minus refunded, or reserved minus cancelled, in minor units. It is money, not a count, so I'm renaming it GetChargeableAmount. Its callers are the error log and the order note here, the fallback plan text and ApproveOrderAsync's comparison against the order's minor amount. All of them need updating. The comparison itself stays as it is.

Locally, scriptTotal becomes cartTotal. I'm also folding the one-use httpContext variable into the session lookup. The null-session branch that logs a warning and adds CheckoutOrderCreationFailed is unchanged.

Alongside this, a few nearby names get the same treatment:
- MessageAsync becomes LogDebugAsync, and I'm dropping the pointless nulling of locals after logging.
- Tuple Item1 accesses on previous attempts become PaymentId; that depends on the attempt type exposing that member, which still needs a check.
- The controller's helpers get clearer names, with an Async suffix where they are async.
- The reuse window of 10 minutes moves to NetsEasyDefaults.ReuseAttemptMinMinutes; I must make sure that constant is defined as 10.

Since this is meant to be behaviour-neutral, tests should pin a few things down. The session key string must still equal "NetsEasy.SessionToken". A GUID set by the manager must be accepted by the processor when the order GUID matches, and the key must be cleared afterwards. The chargeable amount for charged and reserved payments must come out as before. The reuse check must still need more than ten minutes before expiry.